The toolbar's enabled state is refreshed from the wrong source. Both when the pane text is set and when ShowAbout runs, it follows a runtime state that is not the debugger's, so the stepping and run buttons can disagree with what the debugger session is actually doing. The toolbar should always reflect the current debugger's runtime state. The File menu entry whose caption was set by the saveAsFileItem line also needs its caption to keep working now that the item is the docs entry.

Right now UpdateToolbarState is fed from LicenseManager.GetInstance().GetRuntimeState(). That happens in two places: in the block that sets the pane text and print document title, and in ShowAbout. The buttons it drives, such as stepIntoButton, are about debugging, so the value that matters is the one the debugger session holds. I'll read it from DebuggerSession.GetInstance().GetDebugger().GetRuntimeState() in both places, so the two refreshes cannot disagree. I'd rather change the source at the call sites than keep a second copy of the state on the form that could drift out of date. Whether GetDebugger() can return nothing this early in construction still needs a look.

The designer field saveAsFileItem is becoming docsFileItem. The text assignment has to point at the new name or the form won't build. It keeps the same string-table key. The constructor order also changes: ShowAbout now runs after BuildPanels, because UpdateToolbarState reads the side panels, and ApplyViewMode takes its mode from the licence manager's GetViewMode. A test should check that, right after the form is built, the toolbar buttons match the debugger's reported runtime state. It should check the same after ShowAbout, and that the docs menu item gets its caption.